Two bugs in the mini model material panel. With the aspect lock on, dragging the length slider gives the wrong length: it comes out scaled by the lock ratio, so at a ratio of 0.5 a full-scale length reads as half. Dragging the width slider has the mirror problem, and the width comes out divided by the ratio. The length and width should match what each slider shows, and only the other slider should move in proportion.

Separately, if a thumbnail download fails, later thumbnails never load. A failed download should be dropped so the rest of the queue keeps going.

In the `lengthSlider` handler, the locked branch sets `lengthValue` to the slider value times `defaultLength` times `percent`, then drives `widthSllider` from that. The width slider ends up in the right place, but `lengthValue` is the figure the rest of the handler probably applies as the model's length, so it carries the extra `percent` factor. The `widthSllider` handler does the same in reverse: `widthValue` is divided by `percent` before it is used. I want each handler's own value to equal slider value times its default dimension, the same as in the unlocked branch. The ratio should only go into the value pushed to the other slider: multiplied by `percent` when length drives width, divided by `percent` when width drives length. Both sliders still land where they do now; only the applied dimension changes. The comment claiming 500 for value 1, length 1000 and percent 0.5 should say 1000. Setting one slider fires the other's listener, so I should check that the round trip settles at the same values.

In `LoadSolutionImage`, `waitLoading.RemoveAt(0)` runs only on the success path, after the sprite is assigned. When the request fails, the head entry stays in place, so the loop probably retries the same item forever and the items behind it never load. I will move the removal out of the success block so it runs after every attempt, still guarded by `Count > 0`, and update the summary to match. A failed thumbnail simply stays blank. A test should lock the sliders with a `percent` other than 1 and check both applied dimensions. A second test should queue a bad URL ahead of a good one and check that the good one still loads.